The needle-angle calculation in the tuner uses explicit float casts on double literals, such as (float)114.7 and (float)-114.7, throughout both the array-based and manual note-finder branches. This is noisy and hard to read. The constant should be written as a plain float literal, and the computed angles must stay the same.

The angle for the tuning needle is worked out from deferince divided by half the gap between neighbouring frequencies in ArrayNoteFinder.noteFrequencies or ManualNoteFinder.HarmoniesList, then scaled around 114.7. Every occurrence of that constant is written as a double literal cast to float, including (float)-114.7. That is just a verbose spelling of the float literal 114.7f. The double-to-float narrowing happens at compile time, so writing 114.7f and -114.7f gives the same value and the arithmetic stays in float as before. The surrounding structure is untouched: each branch still computes range, halves it, and applies the same formula.

I'm keeping it a mechanical literal cleanup, not pulling 114.7 out into a named constant. The scope should stay minimal, and the expressions should stay recognizably identical. The (float) casts on the array elements stay because those values need real conversions. A quick check that the needle angle for a few known frequency offsets matches prior output would pin down that nothing shifted.